When `GetBeizerList` is given side 1, it returns points from the end of the curve, and side 2 returns the start. That is the wrong way round. Side 1 ("left") should cover the start of the curve and side 2 ("right") its end, so callers get the segment they expect.

At present, sampling two points at a 0.5 split with side 1 yields curve(0.5) and curve(1). Side 2 yields curve(0) and curve(0.5). The existing test asserts exactly that, so it encodes the swapped behaviour. The centred case samples at 0.25, 0.5 and 0.75, and it is fine and should stay as it is. The fix probably lies in how `GetBeizerList` maps the side value to the parameter range. Side 1 should cover t from 0 to the split point and side 2 from the split point to 1. I would rather fix that mapping than have callers pass the other side number.

Any callers elsewhere that were written around the old swap probably need a look, because their results flip. The test should check both ends for each side. Left should give curve(0) then curve(0.5), and right should give curve(0.5) then curve(1), with the split point shared between the two halves. A short comment in the test should state which side takes which end.